Two things go wrong during play. When a row spawns more than one coloured item, the extra colours often come out the same as the first, or the spawner gives up after one try, so the intended mix of distinct colours is rarely produced. Also, when two collectible or collected items need removing in the same frame, the second one is missed until a later frame. Spawned colours should be distinct whenever the retry budget allows, and every item that should go in a frame should go in that frame.

The retry loops for the second and third colours chain their conditions with "and". desiredCol2 starts at -1, so the first pass always runs. After that, any positive result stops the loop, even one equal to desiredCol. A non-positive result that happens to equal desiredCol stops it too. So the loop only ever makes one useful attempt, and it never rejects a duplicate. The desiredCol3 loop has the same fault. The intent is to keep retrying while the result is invalid or clashes with an earlier colour. I am writing that directly as "i < limit and (invalid or duplicate)". That keeps the 6 and 2 attempt caps. A duplicate can still come through once the cap runs out, and I am leaving that as it is rather than widening the caps.

The removal code in CollectibleItems and CollectedItems steps forward by index and calls RemoveAt(i). The old comment even notes that the index then points at the next item. The loop still advances, so that item is skipped. Iterating backwards, the way the sound-effect cleanup does, would also fix this. But these loops read CollectibleItems[i] in several branches and hold state tied to forward order. Stepping i back after each RemoveAt is the smaller change and keeps the logic readable. Removing at index 0 leaves i at -1, which the increment brings back to 0.

I need to update the comment in the collected branch and make sure every RemoveAt site in these loops gets the decrement, in both branches of the CollectedItems loop and in the missed-item branch. A test should check that two adjacent items collected in one frame both leave the list. It should also check that, with the spawner able to produce another colour, the second and third colours differ from the first.